Rasterizing a PDF to page images leaves the image objects for each page undisposed after the method finishes. When many or large documents are processed, memory and GDI handles build up. Page images should be released once the method is done, on both success and failure.

Right now the method opens a PdfReader and declares oPdfPageImages inside the try block, assigning it from a PdfRasterizer configured with the serial number and a colour space chosen by _bColour. The finally block closes RdrOriginalPdf and nothing else. Each PdfPageRasterImage holds an ImageObject that is probably a System.Drawing image, and those images are never disposed. That leaks unmanaged resources per page, and the leak happens just the same on an exception path partway through.

I'm moving the declaration of oPdfPageImages out next to RdrOriginalPdf and initialising it to null so the finally block can see it. There I dispose each element's ImageObject, but only when the array is not null, because rasterizing can throw before any assignment. I'm cleaning up in finally instead of after the last use in the try body so that errors are covered too. It is still worth checking that nothing after the finally, and no returned value, uses these images. A test should rasterize a multi-page PDF and confirm the output is still produced, and also force a failure to confirm there is no null reference during cleanup.